The helper that turns the separator character `lzbasetype.DmChars` into a string is called `fej`. The name gives no hint of what it does, so every text-building method reads poorly. It should have a descriptive name that is used the same way everywhere, with output unchanged.

In this file, `AsText` and `AsPrettyText` build their result the same way. They start from `_stIndex` and then append `_stBy` and `_ndType`, each one after the separator that `sys.fej(lzbasetype.DmChars)` returns. Other node classes use the same pattern, calling through the `DelphiSystem` alias or the fully qualified `Borland.Delphi.Units.System`. All of them use the helper only to turn a single char into a string, yet the name `fej` does not say so. I am renaming it to `CharToString` at its definition and at every call site. I am not inlining `char.ToString()`, because keeping one helper leaves a single place to change how separators are produced.

This is only a rename, so the concatenation order and the conditional separators elsewhere stay as they are, and the text output must not change. The definition and every caller have to change together, or the build breaks. That includes code reached through different aliases, so I still need to search the whole project for any leftover `fej`. A test should check that `AsText` and `AsPrettyText` give exactly the same strings as before, separators included.